When the updater writes the SQL login into the generated cnstr.asp, passwords containing characters such as semicolons, quotes or equals signs produce a broken file. Either the OLE DB connection string is misparsed or the ASP string literal breaks, so the web application cannot connect after an update. Any valid SQL password should carry through to the generated connection string intact.

Right now, when IntegratedSecurity is off, the code builds an OLE DB connection string with string.Format and puts builder.Password into "password={1}" as it is. A password containing a semicolon ends that key early and leaves the rest as a bogus keyword. One that starts with a quote or contains an equals sign is misread as well. The result is then pasted into the text read from cnstrNew.asp as cnStr = "…" and written to cnstr.asp. Any double quote in it ends the VBScript literal early. So there are two layers of quoting, and each needs its own escaping.

For the first layer I could quote by hand, but DbConnectionStringBuilder.AppendKeyValuePair already applies the connection-string quoting rules correctly. I'll let it write "password=…" into a StringBuilder and put that fragment into the format string. UserID, InitialCatalog and DataSource have the same exposure, but the password is the field users actually fill with odd characters, so it's the one I'm handling here. For the second layer, doubling every " before the Replace into the ASP template is the VBScript escaping rule. It also covers quotes that AppendKeyValuePair itself adds. A test should use passwords containing ;, ", ' and =, and check that the generated cnstr.asp line parses back to the original password.